TopologyManager now lives in the graph namespace next to Vertex and GraphUtil. The old layout algorithm code still refers to it at its previous location, so it no longer compiles. These references need to point at the type's current home so the build works again.

This file in the old layout algorithm namespace has a using alias that binds TopologyManager to com.tormera.modules.nlayout.TopologyManager. The type has moved into com.tormera.modules.nlayout.graph, alongside GraphUtil and Vertex. With that move, the existing alias resolves to nothing and compilation fails. The smallest fix is to retarget the alias at com.tormera.modules.nlayout.graph.TopologyManager. Because the alias name stays TopologyManager, every use of it further down the file keeps working with no edits.

I prefer this to leaving a forwarding type at the old location. A shim would keep two names alive for one concept and undo the point of grouping graph types together. Other files that alias or fully qualify the old path need the same update, and I still need to search the project for them. No runtime behavior should change. A clean build is the main check, along with any existing layout tests that exercise TopologyManager.